Two tests in MiscTests need tightening. The language test switches to Spanish but never checks that switching back to English restores the English labels. The update-polling test relies on fixed waits, so its poll count is timing-dependent, and it only checks that the popup has the "ErrorPopUp" id, not that it shows the server's warning text.

In the language test, root.OnLanguageButtonClick("ES") is followed by checks that areaButton reads "Contratos" and that PlayerPrefs stores "ES". Nothing then shows that switching back works. A translation cache or similar may be stuck on the first switch, and that would go unnoticed. I'll call OnLanguageButtonClick("EN_US") and assert the label becomes "Contracts" again.

The polling test sets updatePollingFrequency to 2f, starts in the area, runs a fixed 1f, and counts "GET /update 200". It then sets the warning, runs 6f, and runs until the count is at least polls + 3. The baseline depends on where the polling cycle happens to be, so the exact-equality assert can drift. I'll take the count right after StartInArea and RunUntil exactly one more poll lands, so the next cycle starts at a known point. I'll set the warning after that poll, run 5f, and expect exactly polls + 3. The baseline read comes before the extra poll, which is why it is still + 3. The 5f window should hold two more polls at a 2f interval. The popup check should compare PromptPopUpView.textContent.text with "Server maintenance soon", since any error would pass the id check.